The log writer's method for writing a plain line to the log is named as if it only writes element parameters. Its parameter is an unhelpful `p`, and its doc comment matches. Every caller uses it for arbitrary messages, which is confusing to read. The naming should say what the method actually does. Error logging also carries a pointless string conversion. This is a cleanup with no change in behaviour.

Today the logWriter method writeElementParameters(string p) appends p as one line to the file at Path, using a StreamWriter in append mode. Nothing about it is specific to element parameters. The static Log helpers call it for separators, error headers, padded values and send/receive blocks. So the name misleads, and the XML doc refers to the parameter as `p`. In doLogError, ex.Message.ToString() is redundant because Message is already a string. I'll rename the method to reflect that it writes a message and rename its parameter to message. I'll also update the para in the doc comment and drop the ToString call.

A pure rename means every call site has to follow. That includes Separator, Write, Error, both WriteValue overloads, WriteRead and WriteSend. Anything else calling the old name also needs a search, or the build breaks. I'm deliberately not adding a forwarding alias for the old name: keeping it would preserve the confusion. A test only needs to confirm that the log file output is unchanged, line for line, for each helper.